The stock-changing entry points in the Views models, ChangeStockAmount and ArticleSwitching, refer to the quantity type as `Common.Quantity`. That short name is about to become ambiguous, or to resolve to the wrong type. The signatures must keep meaning the shared `Beldelin.PromotionalOffice.Common.Quantity`, so the project keeps compiling and callers are unaffected.

The code sits in namespace `Beldelin.PromotionalOffice.Library.Models.Views`. Both public static methods, ChangeStockAmount and ArticleSwitching, take a `Common.Quantity` parameter. C# resolves `Common` by walking outward through the enclosing namespaces, trying Views, then Models, then Library, and finally `Beldelin.PromotionalOffice`. If something named `Common` appears in any of the nearer scopes, which is probably what the surrounding work introduces, these signatures bind to it or fail to compile. The same short form is being replaced elsewhere, for example in the article-management and invoice-management models.

I'll write `PromotionalOffice.Common.Quantity`. Inside this namespace, `PromotionalOffice` resolves to `Beldelin.PromotionalOffice` and skips the nearer `Common` lookups. Some other files spell out the full `Beldelin.PromotionalOffice.Common` path instead, which is more robust. The shorter form works as long as no nearer namespace or type is named `PromotionalOffice`, and that is worth checking. The type itself does not change, so callers and the data-portal commands need no edits. The real test is that the solution builds and that calls to both methods still bind to the same Quantity type.